The loops that reorder interleaved pixel data into planar layout, both in the minibatch conversion and in preparing test input, use names that misdescribe what they hold. The total per-sample size is called a "data channel count", and the per-pixel loop index is called a "data channel index", even though neither has anything to do with channels. This makes the index arithmetic hard to follow and easy to get wrong when someone maintains it. The names should say what the values really are, and the code should behave exactly as it does now.

In ConvertMinibatches, each sample's interleaved buffer from GetRawData is copied into a planar float array. The per-sample size is computed as Channel × Height × Width but is stored in a variable named dataChannelCount. The inner loop runs over Height × Width positions with a counter named dataChannelIndex. That counter is really a pixel position: it is multiplied by shape.Channel when reading and added inside a channel plane when writing. The test-input path later in the file repeats the same loop with the same misleading index name, but it already uses elementCount for the per-sample stride. The comments above both loops describe pixels and channels, so the names are the only thing out of step.

I'm renaming the inner counter to pixelIndex in both places. I'm also renaming dataChannelCount to elementCount, so the two paths use the same vocabulary, which matters because the comment says they must produce the same layout. I considered a shared helper for the reorder, but that would change structure rather than just clarity. The test path also uses local height, width and channel rather than shape fields, so extracting a helper needs more thought than a rename. I'm leaving it out here.

Every use of the old names is inside these loops and the array allocation, so nothing outside them should need changing. Probably nothing elsewhere in the project references these locals. Behaviour must stay identical. A useful test takes a small input, such as 3 channels, 2×2 pixels and two samples, and checks that channel 2 of pixel 1 in sample i ends up at index 9 + 12i, as the comment describes. That test pins down the layout whatever the variables are called.